Typing a malformed quantity such as "1-2" into the quantity text control crashes the app. The digit, '-' and '.' characters are gathered into a number that is not valid, and converting it throws. The control should instead flag the entry as invalid, the way it does for other bad input, so the user can correct it.

The parser walks textQty one character at a time and appends every digit, '-' and '.' to the current value. Nothing checks the shape of the result, so "1-2" or "1..2" reach calcQty. There, the only guard before System.Convert.ToDecimal is a non-empty check on Value.Trim(), which the enclosing condition already ensures. Convert.ToDecimal then throws. I could tighten the character loop, but that duplicates number grammar. It is simpler to ask GlobalInfo.TryParseDecimal whether the trimmed text is a number before converting.

When the parse fails I mark the control invalid using the existing pattern: IsValid = false when gblUseControlStyling is set, otherwise a red BackColor, plus lclValid = false. mqty stays 0 and the switch on Func still runs, so I should check how each branch treats a zero. The comment above the character loop also needs updating. A test should feed "1-2" and confirm there is no exception and the control is marked invalid. It should also confirm that a valid value like "-1.5" still parses.